Device identification is scattered across several separate constant sets: a family-ID enum nested in the gripper's mode class, an application-specific enum of virtual function-block types, and older names in the shared device enum. The same hardware ends up under different names in different places. The unit lookup and the work-piece save routing should identify devices through the one shared device enumeration, so every module agrees on what each ID means.

Today the unit lookup returns "°" only when iFamilyID matches DEVICE_FAMILY_ID_ADVANCED_LIFT_GRIP from Gripper_Interface.DevMode, and "mm" otherwise. The work-piece save picks SaveWorkPieceIntoSCMFB01 for DEVICE_VIRT_FB2, and SaveWorkPieceIntoSCMFB02 for DEVICE_VIRT_FB3 or DEVICE_VIRT_FB3_BLUPRNT, all taken from ApplicationSpecificConstants. The PDU item list elsewhere already tests against E_DEVICE, so we now have three vocabularies for one concept. I will move both checks to E_DEVICE: HRC05 for the degree unit, SCMFB01 for the first save path, and SCMFB02/SCMFB03 for the second. I will also rename VFB002/VFB003 in the PDU list code so it uses the same members. Keeping the nested DevMode enum would leave the gripper class owning an ID space that other interfaces have to reach into.

The risk is in the numbers. The cast integers must still equal what GetVirtualFunktionsBlockDeviceID and the family ID source return. Otherwise a gripper silently falls through to "mm", or a work piece is not saved. I still need to check those values. The "//SCMFB02" comment above the SCMFB01 branch is misleading and should read SCMFB01. Tests should pin down that HRC05 yields "°" and other families yield "mm", and that each SCMFB ID routes to the intended save function.